When a multi-view screen is resized, the mobile-screen guide text is reset without regard to model or airplay settings. Enterprise and B2B-option devices get the consumer hint instead of their own mirroring text, and PC content always shows the laptop/desktop connecting hint even when airplay is unsupported. After a resize, the guide text should match what the normal guide-text update would show for the same device.

In the resize path, when the content type is MobileScreen, the code picks the short mobile connect string if the position is vertical. Otherwise it looks at the mobile detail type, and for PC it always assigns TV_SID_MVIEW_CCJUN_MIRROR_SCREEN_LAPTOP_DESKTIP_CONNECTING. The existing comment says plainly that the PC text here ignores the airplay setting, unlike UpdateGuideText. It also never checks CommonConfig.IsEnterpriseModel() or IsProductb2bOptionSupport. So a resize on those devices replaces the right hint with a consumer one.

The fix is to mirror UpdateGuideText's choices inside the resize branch. Enterprise or B2B-option devices go first and get COM_LFD_SID_MVIEW_CBAPR_START_SCREEN_MIRRORING_MOBILE, ahead of the vertical check, so orientation doesn't matter for them. For PC content, pick on IsSupportAirplayApp and fall back to TV_SID_MVIEW_CCSEP_MIRRO_SCREEN_DIRECTLY_PC. I'd like to route this through UpdateGuideText itself, but these assignments bypass the unlock flag, which the comment says is why a resize can replace an unlock hint. Calling the shared method could change that, so I keep the inline branches and fix the comment. The non-PC else branch should still be checked against UpdateGuideText. Tests should cover enterprise and B2B in both orientations, and PC content with airplay on and off.